In the BLL layer, many local variables have vague or misleading names: `temp`, `List`, `array`, `strs2`, `index1`, and `rows`, which here counts image files rather than table rows. Reading the code means working out what each one holds. Rename these locals across the BLL classes so each name says what it contains. Behaviour, messages and public signatures should not change.

In this class, the property that drains `_newMessageList` collects into `listTemp`. In `Import()`, the number of files from `Directory.GetFiles(this._uncompressFolder)` is held in `rows`, as if it came from a table. I want `newMessages` and `photoCount` instead. `photoCount` replaces every use of `rows`: the start message written to `CurrentState`, `_newMessageList` and `_allMessageList`, the loop bound `i < photoCount`, and the progress text with its remaining count of `photoCount - i - 1`. The format strings stay exactly as they are, so the user-facing text is unchanged. I could also pull the repeated start message into a local, but I'm leaving that out so this pass stays a pure rename.

The same sweep covers the other BLL files: `GetModel` results become `results`, `relations`, `companies`, and so on; `Split` output becomes `splitValues`; `strs2` becomes `notInUsers`; `index1` becomes `rowIndex`. In `Role.Delete` I discard the unused out value with `out _`, the one edit that is more than a rename. I must make sure no new name shadows an existing field or parameter. One case to watch is `username` inside `Role.Delete`, where a foreach variable and a loop-body local share the name. Each has its own scope, but I should confirm it compiles. No behaviour should change, so the existing tests, if there are any, should pass unchanged. The import progress and start messages are worth pinning down as they are.